On boss levels the rival has no restaurant on the board, so nothing visible stands where it throws from. The boss should appear in its restaurant, taken from the boss objective's prefab, so players see where the attacks come from.

At setup, BossManager reads the level's BossData for the hit count and the moves between attacks, then registers its event listeners. It never builds any scene object. The boss objective's resources probably already carry a BossRestaurant base prefab with the rival's throw anchor, but nothing instantiates it for the level. I'll fetch the loaded "Boss" objective resource through ObjectiveResManager, cast it to ObjectiveBossRes, and build its "BossRestaurant" base prefab with Prefabber.Build under the manager's transform. That places the restaurant in the puzzle hierarchy, and parenting it there means it follows the manager's lifetime.

Both the manager instance and the resource may be missing, for example if the objective resource isn't loaded. In that case I skip the build rather than throw, so the boss logic still runs. The existing test that plays the boss level to its goal should also assert that a BossRestaurant exists among the puzzle's children and that its m_RivalThrowAnchor is set.